When converting EML files into mailboxes without the option to delete existing folders, re-running a conversion fails or misbehaves, because it tries to create target subfolders that already exist. Some mailbox entries that should be skipped are also processed. Reruns should reuse existing folders and skip both kinds of placeholder mailbox entries.

In the mailbox loop, the code skips a targetMailbox only when it equals StringTable.CachedString104(). A value equal to CachedString1() passes through and is treated as a real target, though it should be skipped the same way. I'll extend that guard to skip either value. I won't read what the table strings say. I'll only treat both as entries that mean "don't process".

In the folder-building branch without deleteFoldersCheckBox, the code calls Client.CreateFolder directly under MailboxInfo.RootUri, with no existence check, as the comment there says. On a second run that folder already exists, so creation probably throws or yields a duplicate. I'll switch it to FindOrCreateFolder with the same root and path. That helper probably exists already, but I still need to confirm its path handling and separator. Guarding each CreateFolder with try/catch would hide unrelated errors, so I'm not doing that. The delete path stays as it is. Tests should run a conversion twice into the same mailbox and check that no error occurs and no duplicate folder appears. They should also check that a mailbox equal to either skip value is not processed.